When backup on exit is set, the dialog that opens on leaving the server asks the same "Shut down the server?" question as when it is not set. In that mode, though, Yes backs up and shuts down, No shuts down without a backup, and Cancel stays. The question should say this, so the user knows what each button will do before answering.

Today AutoBackupOnCCMExit always labels its question with the "MSG_ShutDownServer" resource, or "Shut down the server?" as a fallback. The class summary describes Yes as shutting down with a backup first when backup on exit is set, and No or Cancel as staying. In the closing handler on the main form, the auto backup branch is changing so that Cancel keeps the form open and any other answer ends the process. Yes comes after the dialog's backup and No skips it. With that change, No means "shut down without a backup", and the generic wording no longer says so.

I'll choose the resource key from DataBaseBackupBO.IsAutoBackupSet. When it is set, I'll use a separate "MSG_ShutDownServerBackup" string that explains the three choices, and keep the existing key otherwise. The "Shut down the server?" fallback stays for a missing string. The new key still needs to be added to the resource files, and I should check that its text fits the label's 336 by 44 area. I'll also update the class summary to describe both modes. A test could check that the label text follows IsAutoBackupSet.